The telemetry session test depends on a small private helper that builds the memory pool, creates and keeps a telemetry instance, and starts it. That hides the test's setup. The test should show its own setup in place, like the other session tests, and still check the same behaviour.

Right now StartedTelemetry constructs the memory pool through MemoryManager.GetInstance(), wraps Manager.CreateTelemetryInstance() in Keep, and asserts that Start("Game", "Build") succeeds. TelemetrySessionRecordsPausesAndReleases calls it as its first step. That call is probably the helper's only use. A helper for one call site adds indirection, and a reader has to jump away to see that the pool is built and that Start is asserted. I'll move those three statements straight into the test and delete the helper. I'd rather do that than keep it or make it more general.

The order has to stay the same: pool construction, then the Keep-wrapped creation, then the asserted Start. Keep still needs to register the instance, so any cleanup that relies on it keeps working. Before deleting the helper I need to search the file for other callers, or the build will break. No new test is needed. The existing test should still pass and keep checking that Start succeeds before GetTelemetryInstanceID and the serialized calls run.